The gauge click handler in Regelstrecke maps each of the six gauges to descriptive MessuhrGrafikAufrufsort names such as DrehzahlDrehmoment or Leistungen. Other files now use the enum names Motor, GetriebeKennfeld and GetriebeWoehlerlinien. The handler should use the enum's current per-gauge names so that the project builds again and clicking any gauge still opens that gauge's chart.

Right now the click handler walks Messuhr0 through Messuhr5 in a Select Case True. It sets sortierung to a descriptive member for each one: DrehzahlDrehmoment, RadialkraftAxialkraft, LastmomentenSumme, GleichStoßfaktoren, WirkungsgradeVerluste and Leistungen. Any other sender raises UnknownControlStateException. In other places the enum is being rebuilt around a cleaner set of names, such as Motor, GetriebeKennfeld, GetriebeWoehlerlinien and Getriebe. I want the six gauge members to follow each gauge's control name, Messuhr0 to Messuhr5. This file is probably the clearest place to see that, since each Case already reads "sender Is MessuhrN". Naming the member after the gauge removes any doubt about which control maps to which view. It also means a value's meaning can no longer drift apart from its label.

I am keeping the mapping one-to-one in the same order and keeping the Else throw. The clicked-gauge handling stays as it is, including the stored value that Messuhren_MouseLeave relies on. Anything that switches on these values still needs a look, such as the Sprachcode lookup or chart settings keyed by MessuhrGrafikAufrufsort, to make sure it uses the new names. If the members are ever persisted as strings, that would also need checking. A test should click each gauge and confirm that sortierung equals the matching MessuhrN value, and that an unknown sender still throws.